The integration tests build raw SQL by splicing values into strings and repeat the same open-connection-and-run-command boilerplate in many places. I want test SQL to pass its values as parameters and to run through one shared way of executing a statement against a named test database, so the tests are shorter and consistent.

In this test, after creating a shipment, I seed a row in pdi by opening a SqlConnection on Sites.ConnectionString("Melleno2") and running an INSERT whose id_przesylki and id_instalacji are interpolated into the string. The Varasto tests have their own Sql helper that also only takes a finished string, and WymianaTests does the same thing inline. Each place repeats the connection plumbing and quoting by hand.

I am putting one helper on Sites that takes the database name, the SQL and a params array of values bound as @p0, @p1 and so on, with null sent as DBNull. It returns ExecuteScalarAsync's result, so the same call works for inserts and single-value selects. VarastoPluginsTests.Sql becomes a thin wrapper over it. The one multi-row read in WymianaTests stays inline, with a parameterized command. Here the call is a single line with idPrzesylki and id as @p0 and @p1, which lets me drop the System.Data.SqlClient using. The assertions on StatusPrzesylki and the filtered list stay as they are and should still pass.